The round-trip test for saving and loading a video wall does not exercise the real SaveVideoWall and LoadVideoWall code. It rebuilds the XML rows by hand, which duplicates the product logic and can pass even when the real save or load is broken. The test should drive the actual save and load methods, including the file dialogs they open, and run unattended under Mono.

At present ASavedWallLoadsBackEqual fills a VideoWallData by copying each channel's fields itself, writes it to a StringWriter, reads it back, and checks the rows. None of that passes through wall.SaveVideoWall or LoadVideoWall. Those probably open a modal SaveFileDialog or OpenFileDialog, and perhaps a message box, which would block a headless test. So the test copies their logic instead of calling them. I want the test to call the real methods and answer the dialogs itself.

I'll add a helper to the test host, AnswerDialogs(path, call). It starts a WinForms Timer ticking every 100 ms, because the modal loop still pumps timer messages. On each tick it looks through Application.OpenForms for modal forms. Under Mono's FileDialog, the form holds the dialog in a private "owner" field. If that field is there, I type the path into the private fileNameComboBox and PerformClick the openSaveButton. Any other modal form, such as a message box, is simply closed. These are private Mono internals reached by reflection, so they may break on another runtime; the doc comment should say this is Mono behaviour. The timer must be disposed in a finally block so it cannot fire after the call. Saving forces an .xml extension, so the test saves to a GUID base path, checks that path + ".xml" exists, then loads it into a fresh form and asserts the channel count and fields.